When saving element library changes fails partway, the edit session on the table's workspace stays open. Later edits against that workspace then run into a session nobody owns. If an update fails, the session should be abandoned cleanly, with the error still reported as it is today.

Right now the method takes the IWorkspaceEdit from the table's dataset workspace, calls StartEditing(false) and StartEditOperation, and only stops the session on the success path. Any exception after StartEditing jumps to the catch, which just calls HandleException with "Category Class". The session and operation stay open. The product and category Update methods have the same shape, so they probably need the same treatment.

I'll declare the workspace edit and an "editing started" flag before the try, and set the flag right after StartEditing succeeds. In the catch, when the flag is set, I abort the operation and then call StopEditing(false) so partial edits are discarded rather than saved. Each cleanup call gets its own try/catch, so a failure while cleaning up can't hide the original exception. Failures before StartEditing, including a null workspace cast, skip cleanup. A test should force a failure mid-update and check that the workspace is no longer editing afterward.